In RewardController.RefreshPrize, the local variable that holds the first character of the prize type string is named rewardTypeChilds1. The name suggests something about child objects, which is misleading in a method that also loops over and destroys child transforms. Anyone reading the branches that choose how to display "t", "c", "b" and "p" rewards has to work out what the variable actually holds. It should carry a name that says plainly that it is the reward type's leading letter. Behaviour must stay exactly the same; this is purely a readability fix.

RefreshPrize takes a prize GameObject, a prizeType string and a count. It writes "X" plus the count into the first child's UILabel. It stores prizeType.Substring(0, 1) in rewardTypeChilds1. It destroys every child from index 2 up to a childCount read once before the loop. Then it branches on that single letter. "t" takes the sprite path through RewardService.GetRewardSprite. The other path hides the label, builds an object with RewardService.GetRewardGameObject, and then positions and scales it differently for "c", "b" and "p".

The problem is only the name. "Childs1" reads like "first child" or "children count". That fits poorly with the nearby code, which does work with transform children, such as GetChild(0) and GetChild(7) and the destroy loop. A reader could easily think the variable refers to one of those. What it really holds is the one-letter reward category prefix, so I'll call it rewardTypeLetter. I also thought about comparing characters directly with prizeType[0], or switching on the letter. Either would change the shape of the code and its behaviour on an empty string, and this task is strictly a rename. Substring(0, 1) stays as it is, with the same exception it already throws on an empty prizeType. The Equals comparisons against "t", "c", "b" and "p" stay too.

The variable is local to RefreshPrize, so the rename only touches its declaration and its four uses: the "t" check and the "c", "b" and "p" checks inside the else path. I need to be sure I catch every use in the method so it still compiles. Nothing outside the method can reference a local, so no other file needs to change. The Chinese comment and the other odd names, such as createdRedRewardGameObject, I'll leave alone to keep the change focused.

Since behaviour doesn't change, the main check is that it compiles and that prizes still render the same way. If there is a test, it should call RefreshPrize with prize types starting with each of "t", "c", "b" and "p". It should then confirm the same outcomes as before: the label text, the active state of the label, and the local positions and scales of the created object.